Under Mono, the number edit box and the label with a value box come out wrong on a shown, scaled form. The text box and the value label can end outside their control. Showing a message box over a form also wipes whatever number the user has typed, because the form is disabled and then enabled again. Both controls should stay laid out inside their bounds at any scaling. A value should survive a modal dialog, while a program that explicitly re-enables the field should still clear it.

RxExtEditDW redoes its layout in CorrectSize from its SizeChanged handler, and the label control does the same from its own size handlers. My guess is that Mono scales the parent before the children, so CorrectSize runs with the children's old sizes and places them wrongly. I plan to override ScaleCore in both controls and call CorrectSize after base scaling. In the label I also have to detach labelValue_SizeChanged while scaling runs. Otherwise laying out mid-scale lets Mono put the label back where scaling moved it. Simply relayouting in SizeChanged can't solve this, because it fires too early.

For the value loss: the enabled-change handler sets ValueString to "" whenever the box is enabled again. Mono disables the owner of a modal dialog, so a MessageBox clears the field. When the box gets disabled, I'll record whether its form was disabled too (FindForm non-null and not Enabled). On re-enable, it keeps textBoxNumber.Text in that case and clears it otherwise.

The test should show a form, then check that the text box's Right is within 24 of the control width and that the label's Right is inside its width. It should confirm the value survives MessageBox.Show, and that toggling Enabled leaves empty text. The existing settings test probably needs form.Show and Close too, now that it depends on a real form.